This actor class no longer builds against the event manager. Its two calls that register listeners with an explicit priority pass it under the argument name `m_Priority`, and the event manager's `AddListener` no longer accepts that name. The calls need to compile again and still register the biome-entry handler at -100 and the battle end-of-round handler at 100, so listener ordering does not change.

Two registrations pass a priority by named argument, `m_Priority: -100` for `EventEnterBiome` and `m_Priority: 100` for `EventBattleEndRound`. Every other listener in this class uses the default. Other call sites now pass the priority either as a third positional argument after a boolean (`false, -1000`) or alongside `oneShot:`. That suggests `AddListener` now takes a handler, an optional boolean, and a priority, and that the priority parameter has probably been renamed to `priority`. The old name therefore no longer resolves.

I could copy the positional style used elsewhere and pass `false, -100`. I prefer `priority: -100` and `priority: 100`. Naming the argument keeps the boolean at its default without my assuming what that default is, and it keeps the comments above each call accurate. The priority values stay exactly as they are. The `RemoveListener` calls pass no priority, so they probably need no change, though that is worth checking. A test should confirm that the class compiles, and that the biome handler still runs at -100 and the round-end handler at 100 relative to the default-priority listeners.